Two stale-state bugs in the player's lineup. A borrowed helper placed in the first battle slot stays in the saved lineup after the fight, while helpers in other slots get cleared. Refreshing bag data leaves a card on its old team slot even when the new data says it is no longer on the team. Both should clear correctly so saved lineups and team slots match reality.

RemoveFriendFromBattleArray loads the saved lineup and, when CheckSetState passes, clears battleArray[nfightFriendPos] only if nfightFriendPos is greater than zero. Position 0 is a real slot, and the "no helper" sentinel is -1. So a helper in slot 0 is never cleared and gets saved back. The test should be >= 0, which still skips -1. The other bug is in SetUserBagData. It clears cardBagList and itemList but never teamMemberArray. A card's previous team slot probably survives unless something else overwrites it, so a card taken off the team stays listed. I reset every teamMemberArray entry to -1 before rebuilding, on the assumption that the card loop fills the slots back in from each card's member ID. I also update the doc comment to say the team slots are cleared as well.

In the existing test I add checks for both. A lineup of { 77, 11, 12, -1, -1, -1 } with the helper at position 0 is saved, the helper is removed, and the reload should give { -1, 11, 12, -1, -1, -1 }. I also add a small Bag helper that builds bag data holding one card with a chosen member ID. Member 0 should put card 21 in teamMemberArray[0], and a following bag with member -1 should set it back to -1.